Loading a customer fails when the depot, bank or payment mode reference is empty in the database. Save writes these IDs as NULL when a customer has none, but reading the record back assumes the columns always hold a number, so the load throws instead of producing a customer with those fields unset. A customer saved without a depot, bank or payment mode should load back with those IDs as null, matching what was saved, so that such customers can be opened and edited again.

In Initialize, the customer record is read column by column. Most optional text fields already check IsDBNull before GetString, and the payment term checks IsDBNull at position 17 and then maps the -1000 sentinel to null. The depot ID at position 5, bank ID at 14 and payment mode ID at 16, however, are read with a plain GetInt32. When Save has written NULL for any of them, GetInt32 probably throws on the DBNull value, so a customer saved without those references cannot be read back.

The fix is to guard each of the three reads with IsDBNull and assign a null int? otherwise, the same shape the payment term read already uses. I could instead read a sentinel and convert it the way MaxCredit and PaymentTerm do, but for these IDs the stored value is a real NULL, not a sentinel, so a sentinel comparison would not help. The null-check is the direct match. I also extend the opening comment so a reader knows these three IDs come back as null. The assignment of (int?)null only compiles if _depotID, _bankID and _paymentModeID are already nullable ints, and I still need to confirm that. I should also look at callers that may assume they are always set.

A test should save a customer with no depot, bank or payment mode, reload it, and check that all three IDs are null. It should also reload a customer with all three set and check that the values come back unchanged.